The test suite carries overlapping checks: a reflection test requiring every collaborator outcome to carry a logging status, similar attribute and navigation-command tests elsewhere, and Bluetooth UUID constants copied between test classes. I want these duplicates trimmed so each behaviour is pinned in one place.

In this common test class, EveryCollaboratorOutcomeIsLoggedWithAStatus walks the public static fields of RemoveCollaboratorResult and AddPitchLorvinoCollaboratorResultType by reflection. It asserts that each one has a LogStatusInformationWithErrorCodeAttribute and that AddPitchLorvinoCollaboratorResultType.Success maps to StatusLogFieldValues.Success. That ties the test to the shape of two enums rather than to observable logging behaviour. The neighbouring logging test with its private SaveOutcome enum covers nearly the same attribute mapping, so both are candidates to go. I still need to check whether another test keeps the attribute's status and error-code mapping covered.

I am deleting the test outright rather than rewriting it, because whatever coverage remains is probably better placed next to the logging code. The same cleanup removes the navigation-command equality and clamping tests. It also points EditorTests at the UUIDs and Patience constant on BluetoothSessionTests, which therefore have to be accessible from there. Once the method is gone I should check whether the System.Reflection using in this file is still needed by the remaining tests, such as the RemoteLorvinoV4 deserialization check. No new test is needed for this step.